When Jumbos makes the next DATANORM file (DATANORM.001 to DATANORM.002), it replaces every "001" in the full path, not only the extension. A folder name containing "001" gets changed too, so the copy lands in the wrong place or fails. Only the extension should be counted up.

In Jumbos, the current code takes the extension of Datanorm.GetFilename(), strips the dot, and adds one to the number. It then builds the new name with Replace() over the whole path, swapping strFilenameOrg for the padded counter. Replace hits every occurrence, so a path like ...\Sets001\DATANORM.001 turns into ...\Sets002\DATANORM.002. FileCopy then writes into a folder that probably doesn't exist. The fix is to change only the extension with Path.ChangeExtension and a "D3"-formatted counter. Replacing just the last occurrence would also work, but that is less direct and easier to get wrong.

The existing DatanormTests case uses UGSHome as the folder, which has no "001" in it, so it never catches this. I'll point the test at a "Sets001" subfolder under UGSHome and create it first. That pins down that the folder name stays as it is and only the extension increments.